The method that sets up a git repository for a client and group keeps reusing one local variable, `pathToFile`, for two different things: the git executable location and the argument strings passed to git (the init and the global user.email config). The name misleads anyone reading or maintaining the code. The variable should be renamed to describe what it actually holds, with no change in behaviour.

Today the method builds a `ProcessStartInfo`. It stores either the Windows git path or plain "git" in `pathToFile`, depending on `OSType.IsLinux`, and assigns it to `FileName`. It then overwrites the same variable with the " init ..." argument string. Later it overwrites it again with " config --global user.email ..." and feeds each string to `Arguments` before starting the process. The variable only briefly holds a path. Most of its life it holds a git command line, so `pathToFile` suggests the wrong thing. I'm renaming it to `command`, which fits every use. Splitting it into separate executable and argument variables would also work, but that reshapes the method, and this pass is only meant to clean up names.

This is purely a rename, so the strings, the quote stripping with `Replace("\"", "")`, and the order of `Start`/`WaitForExit` stay exactly as they are. I'll update every reference in the method so nothing still points to the old name; the compiler would catch any I miss. The same naming cleanup is happening elsewhere, such as `bladapter` becoming `adapter` and the AD names becoming LDAP ones. Existing behaviour is the test: git init and the config call should receive identical arguments.